The radar area on the map component is sized from the control's width and height at construction time. At that point the control does not yet have its final size on the form, so the radar rectangle comes out wrong. It should match the panel's real size.

Right now the constructor sets the paint styles and then builds `rect` from `this.Width` and `this.Height`. In WinForms those values in the constructor are only the control's default size. The designer or the layout applies the real size after the control is constructed. So the radar region, which starts at half the width minus one and spans the right half minus a margin, is computed from the wrong dimensions and never recomputed. `nacti` is the point where the control becomes usable: it stores `formhlavni` and the map size `mapacela`, then sets `Visible` to true. `prekresli` and `Paint` do nothing before that.

Moving the rectangle calculation into `nacti`, just before `Visible` is set, means it uses the panel's final size. The formula and the pixel margins stay the same. I could instead hook `Resize`, but nothing suggests the panel resizes after loading, so computing it once in `nacti` is enough. A test should size the control, call `nacti`, and check that `rect` matches that size.